When the scene reloads and a new ad controller is created, the controller it replaces keeps listening to the MoPub SDK's events. Each callback then runs twice, so an interstitial is recorded twice in AppsFlyer. Only the live controller should react, and each show should be counted once.

The MoPubManager events are static, so the subscriptions that AdController makes outlive the object. Nothing unsubscribes its handlers when it is destroyed. After a scene reload a fresh controller subscribes too, and every SDK event reaches both. The interstitial-shown handler then logs "show_interstitial" twice. I will have AdController unsubscribe every handler in OnDestroy, using the same event set it subscribes to: the banner (Ad*), interstitial and rewarded video events, plus OnSdkInitalizedEvent. I would rather fix this at the source than guard against duplicates in each handler or use a singleton check, because this matches the object's lifetime exactly. I still need to check that the subscribe side names exactly the same handlers, so nothing is left over.

In the test, I imitate a reload by instantiating a copy of the current controller and destroying the original before play begins. The assertion changes from Contains to exactly one "show_interstitial" event in AppsFlyer.events. The check that the interstitial was printed once stays as it is. Contains passes even when the event is duplicated, so it could not catch this bug.